Three bugs affect the player's laser and missile weapons. The beam's far end is aimed at a fixed world point rather than along the laser's facing from its centre, so it lands in the wrong place. A beam that is already firing stays on, with the widened player collider and the boss-hit flag still set, when missile mode, spawnBlock or a low phase should stop it. In missile override, fireExhaust keeps climbing without limit. Missile volleys are also sometimes lost on release, most visibly at reduced time scale. All of these should behave correctly, and the tests should hold them tightly.

In the laser script, the Linecast runs from laserCenter's position to transform.right * 150. That end point is a world position 150 from the origin, not a point 150 along the beam from its centre, so the hit point the LineRenderer uses for its end is off. The fix is to add the centre's position to the end. Once it is right, I can tighten the end-point test from a 2–3 range to 2.5 at two decimal places. The firing branch has no else, so when its condition fails, a beam that was running keeps its line active, the player's CircleCollider2D keeps its larger radius and hitBoss stays true. An else that deactivates the line, sets the radius back to 1 and clears hitBoss covers missile mode, spawnBlock and phase below 1 together. The spawnBlock test will run a frame with the block off, turn it on, and check all three.

The systemOverride branch adds to fireExhaust every frame with no cap. Guarding it with fireExhaust < tempExhaust stops that, and the missile test will assert fireExhaust equals 3 after pickup. I expect that is tempExhaust's value, but I should check.

The missile release is read with Input.GetMouseButtonUp inside FixedUpdate. The up state lasts one rendered frame, and a frame may have no physics step, so the release can be missed. I would rather not move all the firing logic into Update, because it belongs with the physics-timed fireRate countdown. Instead, Update latches the release into a flag, FixedUpdate uses it, and the flag clears at the end of each FixedUpdate. The test runs at timeScale 0.5, holds for 60 frames so the hold still outlasts the cooldown, and plays 2 frames after release so a step with physics follows. TakePickupAndFire also moves to 2 frames after release, since firing now happens on the next step.